The snippet store reads and writes its tab-separated file through two one-letter helpers, B and U, and the notes and capture-history stores use their own identical copies. A reader cannot tell from a call site such as U(f[3]) that a column is being decoded from base64, which makes the load and save code harder to check. The helpers should carry names that say what they do. The stored format and behaviour must not change, so existing snippet files keep loading exactly as before.

Today each snippet row is written as base64 text for Name, Key, Group, Text and Html, followed by Uses and LastUsed ticks, and read back the same way. B encodes a string as UTF-8 bytes and then as base64, treating null as empty. U reverses this and returns an empty string when the column is not valid base64. The logic is fine. The trouble is only the names: a nested call like Fields.NoMarks(Fields.Repair(U(f[3]))) hides which step is the decode.

I'm renaming the two helpers to ToBase64 and FromBase64 in place and keeping their bodies as they are, including the null-to-empty handling and the catch that returns empty. That keeps the file format byte-for-byte the same. I'm not pulling them into one shared helper class, even though the notes and history stores hold the same pair. That would change more than a readability fix needs. The history copy also returns "" where this one uses string.Empty, which is harmless, but merging is a separate decision. Instead I'm renaming those copies the same way so the three stores read consistently. The role list in the contact reader gets a clearer name in the same pass.

Every call site in Load and Save has to switch to the new names. The helpers are private static, so nothing outside the class should break, though the compiler will confirm that. A test should pin down that a snippet file saved before the rename still loads with the same Name, Key, Group, Text, Html and Uses. It should also check that an invalid base64 column still reads as empty instead of failing the load, and that a save followed by a load round-trips text containing tabs and newlines.